The guest-login and wait-for-menu steps currently live privately inside the backend tests. Upcoming tests for the profile, bank and club screens need the same steps, plus a way to start as an already registered, signed-in player. The steps should be shared by all game tests instead of being copied into each test class.

Today BackendTests has a private PlayAsGuest that types GoOnline on the SimpleContorller, waits for the guest button in the login register panel, clicks it, and then calls a static WaitForMenu. WaitForMenu waits until ProfileData.Id is positive, the loading overlay under "dont destroy/UI Root (2)" is gone, and Time.timeSinceLevelLoad is past 0.5. Other test classes cannot use either helper. I'll move both to GameTest as protected statics and delete the copies here, so the backend tests call the inherited versions and their behaviour stays the same.

A guest flow alone doesn't cover players the server already knows. So GameTest also gets a sign-in helper. It registers a user with Server.AddUser and stores the AES-encrypted token under the VelroraKit secret key. It sets "isguest", runs Boot.Start, goes online, waits for the menu, and returns the id. The scene builder grows matching hooks: profile, bank and club builders are called from the menu, and the prompts panel moves into its own partial. New tests should check that a signed-in player's profile id matches the one returned.